The module views call their shared UI helpers through classes named A2Ui and B4Ui. These names say nothing about what the classes do, so a newcomer reading a view like the two-factor authentication screen can't tell where a field, title, note, row or button comes from. We want the helpers reachable under names that say their purpose, used the same way in every view and dialog. Layout and behaviour must stay as they are: same controls, same placeholders, same widths, same primary button.

Today TwoFactorAuthView builds its form from a handful of static helpers. A2Ui.Champ makes the 160-wide code box with the "Code à 6 chiffres" placeholder. A2Ui.Titre and A2Ui.Note make the heading and the two numbered instructions. A2Ui.Ligne puts the code box beside the "Vérifier" button, which A2Ui.Bouton makes as the primary one. The same A2Ui calls appear across the module views, and so do the companion B4Ui helpers such as Texte, Racine, Bool and Txt. These include RestaurantConfigView, AgentsStudioView and AcceptationEnLigneDialog, which even carries a using alias for A2Ui. The problem is only the opaque names.

I will rename the classes to say their roles. The construction helpers become ModuleUi, and the read-side text and JSON helpers become LectureUi. I prefer this to adding wrapper classes or aliases beside the old names, because two names for the same thing would keep the confusion alive. A straight rename lets the compiler find every leftover caller. In this file the change is mechanical. Every A2Ui call becomes ModuleUi with the same arguments, including the width 160 and the primary flag. The AccesUi.Etiquette calls and the SelectableTextBlock fields stay as they are.

Beyond this file I have to rename the helper classes themselves. I also need to update every call site and the using alias in the dialog, and search for string references or XAML that might name the old types; that still needs a look. No behaviour should move. The useful check is that the project builds with no reference to A2Ui or B4Ui left. A UI smoke test could still find the named controls SecretDeuxFacteurs, TexteQr and StatutDeuxFacteurs, and the Vérifier button should still trigger VerifierAsync.